When a pose sheet's --style names a swing style that the weapon's own set has no blow of, the lookup finds nothing and returns null, so the sheet cannot show that style for that weapon. It should fall back to the set's finisher so every style word still shows a pose.

Today the style branch walks the blows of the weapon's own set and returns the first one whose style matches. If none matches, control falls out of that branch into the name search: first the own set, then every other set. A style word probably matches no blow or charged-move name, so the result ends up null. That is the gap. A valid style is treated as unknown just because this set's chain lacks it.

I want the style branch to settle the answer itself. When no blow matches, it returns the own set's last blow, at index SwingContact.BlowCount(own) - 1, with its SwingContact.BlowName. I choose the finisher rather than going on to other sets because the weapon's own set is what the caller asked about. The finisher is also that set's standout blow. I should check that no set has zero blows, since that would give index -1. The doc comment needs to state the new rule.

Tests should pin two things. A style present in the set resolves to its first matching blow. An absent style resolves to the finisher, not null.